When the custom member import wizard runs in Word and the destination is a Word document, the validity step does not correctly check the file's members against that document. It apparently fails to recognise the document chosen as destination, so the members are not marked valid or invalid the way they are in Excel. Importing into a Word document should behave like importing into a worksheet. Each member of the file should be checked against the chosen document, and good and bad expressions should be marked Valid or Invalid so the user can decide whether to go on.

The wizard's validity step has to find the document the user picked as destination before it can check each custom member against it. In Excel this works. In Word, each call to get a document produces a new wrapper object. Probably the step matches the chosen destination against those wrappers by reference, or keys on a wrapper it stored earlier. A fresh wrapper never equals the one stored, so the destination is "not found" and the members go unchecked. The fix belongs in the step's lookup: it should identify the document by something stable, such as its name or full path, and not by wrapper identity. I still need to check exactly where the comparison happens and whether other places in the wizard compare documents the same way, because the summary step and the import itself could have the same problem.

To test it, the test file's Import helper needs a way to drive Word. It currently calls Click("ImportCustomMembersButton"), which goes through the Excel add-in's Connect. I'll add an optional Connect parameter that defaults to _addIn.Connect. The helper will then call RibbonOnAction on whichever connect it gets, so the existing Excel tests keep the same behaviour.

The new test writes a custom member file with one good and one bad Account member. Its source points at a WorksheetFullPath of Document1, the name a new Word document gets. It adds a document through the Word interop, runs the import with allowUpdates false, and asserts that the validity step lists "GOODX Valid" then "BADX Invalid". It reuses WordPowerPointTokenTests.InOffice to host the add-in in Word. The temp file is deleted in a finally block. The test pins down that the destination is found even though the wrapper is rebuilt on every call, and that the ordering and icons match the Excel case.